When a user turns on email reply, the forward address for MMS copies is kept only in memory in the client, and the account on the server never learns it. Turning the feature off clears it only locally too. The address should be saved to the user's account when it is set and cleared there when it is turned off, so that the account's settings reflect what the user chose.

Today the setter of FwMmsToAddress only assigns _fwMmsToAddress. The getter fetches the account's settings on the first read through GetUserSettingsFromServer, but nothing ever writes back, so the choice is gone after the session. I'd rather not add a separate save endpoint client. Instead, GetUserSettingsFromServer takes optional form fields. GetXml, when given a form, POSTs it url-encoded to the same settings URL before reading the XML reply. That way the reply still refreshes Error, ErrorDescription and the rest through the existing parsing. The value is sent as fw_mms_to, escaped with Uri.EscapeDataString. An empty string, when the feature is switched off, is still posted, which clears it on the account.

For the address, the existing test only checked the in-memory property, so it would pass without any save. I'm rewriting it to query the test gateway's /settings directly for a fresh user and read FW_MMS_TO. It should be "me@example.org" after the first Reply click and "" after the second. The registry value and the shown dialogs stay as before. The gateway fake probably needs to accept the POST and store the field. That still needs checking.